The index table list page among the company base tables is still typed to MandBasisTabelleModel, while its sibling pages are moving to the company record. It should take the same model as they do, so that the host can hand every page one model and the section keeps compiling.

IndTabelleListForm derives from ModelControlBase<MandBasisTabelleModel>, and its ToUI override takes that type. ToUI ignores the model and only calls LoadIndTabellen. The class comment says both grids are filled through ToUI and the focus handlers, not from the model. So the page's own behaviour does not depend on which model type it declares. What matters is that it matches what the host hands to the pages in this section. ZusatzfelderVorkonfiguriertForm and ZusatzfelderFreieForm switch to Payroll.Model.FirmaStruct at the same time, so this page has to follow. One alternative is to keep the old model here and convert at the host, but that would leave one page odd and keep the old type alive for nothing.

I write the type fully qualified as Payroll.Model.FirmaStruct. A bare name could probably clash inside SM2. The sibling pages likewise now spell out BIZ.Firma.StandardFirmaData. Whether the host and any other pages still refer to MandBasisTabelleModel needs a look. A test should check that the page opens under the host and still loads its index tables. Since ToUI never reads the model, it should do so whatever model it receives, even null.